The main window's tests cover only a few behaviours: hovering a cell isolates its group, and hovering the group legend disables the cells outside that group. Several other interactions have no tests, so they could break without anyone noticing. Hovering a cell should also update the element info panel and the animated Bohr diagram. Clicking the diagram should step through its orbit directions. Clicking a cell should select it, move the selection away from the previous cell, and open that element's details window. Hovering the bottom group indicator should disable the cells outside the hovered group, just as the legend does.

The hover test raises OnMouseEnter on iodine's cell and checks only that elementGroupDisplay isolates the halogens. The hover also feeds the same element to the elementInfoDisplay and to the animatedBohrDiagram, through fields named element and lastElement. I'll read those fields with the existing Field helper and use Assert.Same, so the test proves the same instance arrives and not a copy.

The diagram test needs no form. I'll create an AnimatedBohrDiagram, read orbitDirection, raise OnMouseDown three times with a left click, and record each state in one string. The string should read Clockwise, CounterClockwise, None, Clockwise. Asserting the whole sequence at once also covers the wrap-around from None back to Clockwise, which a check after a single click would miss.

The cell-click test is the awkward one. Clicking a cell probably opens ElementInfoForm modally, so Raise would not return until the window closed. I'll start a WinForms Timer before clicking. Its tick records the Text of any open ElementInfoForm and closes it, and the modal loop pumps messages, so the tick still fires. I'll click cells[7], then cells[25], and check that the title matched each element's Name. Then I'll assert that exactly one cell, cells[25], has Selected set, which shows the first selection was cleared. The form must be shown first so the dialog has an owner to run against.

For the indicator I'll extend the legend test rather than write a new one, because the setup and the final "all enabled" check are the same. After the legend leave, I'll check that every cell is enabled again. Then I'll raise OnMouseMove on bottomGroupIndicator at three quarters of its height. I expect that point to fall in the lower band, and the enabled cells should be atomic numbers 89 through 103, the fifteen actinides. I take that mapping from the indicator's layout, and I'll confirm it when I run the test. After OnMouseLeave every cell should be enabled again. The test name changes to cover both the legend and the indicator.

Other files change alongside this one. The details form gets a scheme on the images-of-elements lookup and a Save As menu attached to its diagram, and the guessing game's distractors in the last rounds now come from the session's other elements. Both are covered by their own new test classes, which reuse Field and ShippedElements from this class, so those helpers need to stay accessible. In this file, what the tests must pin down is the exact direction sequence, the single remaining selection, and the exact set of atomic numbers left enabled.